The sale ledger shows wrong bill totals. When a cash memo has more than one receipt in the chosen date range, its bill amount is added once per receipt, so a 500 bill paid in two parts shows as 1000. Separately, two different memos that happen to have the same bill amount and sit next to each other lose the second bill, so the total comes out short. The ledger should show each memo's bill exactly once, with paid and discount amounts still summed across its receipts. Customers' outstanding balances depend on these totals being right.

Every branch of the ledger query groups ReceiptTable by CashMemoNumb, CashMemoDate, SellerPartyid and CompanyID, filtered on ReceiptDate. It returns sum(GrandtotalAmount) as SumGrandtotalAmount next to Sum(PaidAmount) and Sum(DiscountAmt). Each receipt row repeats the memo's full bill, so summing it multiplies the bill by the number of receipts for that memo that fall inside the range. Paid and discount really are per receipt, so summing those is correct. The bill is not.

After the grid is filled, GenerateUniqueData blanks repeated values, and the bill column is blanked whenever it equals the cell above. The totals are taken after that, as the comment before the GenerateUniqueData call explains, so blanking decides what gets counted. Comparing the bill to the previous bill is the wrong test. Two separate memos that are adjacent and have the same amount lose one bill from the total. A memo whose rows are not adjacent, or whose amount differs from the row above for some other reason, is not deduplicated at all. The bill should be blanked because the row belongs to the same memo as the row above, not because the amount happens to match.

For the query I'll use Max(GrandtotalAmount). It works in every branch: all four variants (all parties or one party, admin or one office) share the same shape, and each needs the same edit. Within a group the bill value should be identical on every receipt, so Max returns it once. Access's First would also work but depends on row order. Max does not, and it still gives a sensible value if a later receipt ever stored a slightly different total. I'll keep the alias SumGrandtotalAmount, even though it no longer describes a sum, so the grid columns and the code that reads them do not change.

In GenerateUniqueData, the bill loop will test whether column 3, the memo number, was already blanked by the earlier memo loop. If it was, the bill is blanked too. Otherwise the bill stays and becomes the new reference. This ties the bill's dedup to the memo's dedup, and it still relies on the ORDER BY keeping a memo's rows together. One edge case: if the memo cell is empty for a reason other than the earlier blanking, the bill is blanked as well. The string comparison probably treats a Nothing cell the same as an empty one. That needs a look if memo numbers can ever be missing. With no rows the routine still does nothing, because the existing guard stays in place.

The comments must match the new behaviour. The note above the GenerateUniqueData call, the summary on the routine and the comment on the bill loop all describe blanking "a bill equal to the one above". They should say each memo's bill counts once, and that it is blanked wherever the memo number is blanked. The warning that the blanking must run before the totals still holds.

A test should build one memo with two receipts in the range and check three things: the bill appears once, paid and discount are summed, and the bill total equals the bill, not twice it. A second case should place two different memos with identical bill amounts next to each other and confirm both bills are counted. It is also worth checking that a memo with a receipt outside the range keeps only the in-range paid amount.